The cart item description converter no longer builds after the shared menu flow description helper was reworked. It still calls GetMenuFlowDescription with the old `stringSeparator` argument name. Cart item descriptions for menu flows and menu flow rewards should keep rendering as comma-separated text.

The converter switches on the cart item type. Products are joined with ", " through the local GetProductDescription. A SolbeLioMenuFlow, or the MenuFlow inside a NorratecMenuFlowReward (cast to SolbeLioMenuFlow), calls the GetMenuFlowDescription extension with the named argument `stringSeparator: ", "`. That extension now probably lives in BusinessLogic.Core.Extensions, and its parameter is now called `separator`. So the call sites need to import that namespace and use the new parameter name. Named arguments tie the caller to parameter names, which is why both branches break together.

I keep the named argument rather than passing ", " positionally, because that keeps the intent readable. I still need to check that the moved helper's signature has `separator` in a position that makes this unambiguous. Other callers of GetMenuFlowDescription across the solution probably need the same rename. A test should confirm that both a plain menu flow and a menu flow reward produce the same comma-separated description as before, and that unsupported types still throw ArgumentOutOfRangeException.